Cancelling a running build step stops only the top-level tool process. Any child processes it started keep running in the background, so they can keep writing output and hold files open after the user has cancelled. Cancel should stop the whole tree of work it started.

The helper that runs external tools wires OutputDataReceived and ErrorDataReceived into AppendLog and completes a TaskCompletionSource on Exited. It also registers on the cancellation token: if the process has not exited, it calls p.Kill() and then marks the task cancelled. The parameterless Kill ends only that one process. Many build tools are launchers that spawn workers, so those workers are orphaned and keep going.

Passing true to Kill asks .NET to end the entire process tree, which is the smallest fix. I prefer it to tracking child PIDs by hand or wrapping the process in a job object. The existing try/catch still absorbs a race where the process exits between the HasExited check and the kill. TrySetCanceled still runs no matter what. I should check that the targeted runtime supports the overload, since it needs .NET Core 3.0 or later. A useful test would launch a process that spawns a child, cancel it, and assert that both are gone.